The framework code still sits under the Valvaren.Galvoto.Framework namespace, though it is meant to belong to the Hrs product line. The wanted outcome is that every framework namespace and its usings live under Valvaren.Hrs.Framework. Callers then reference the framework by its correct product name.

OverlayBase is declared in Valvaren.Galvoto.Framework.Control. It pulls in the Cache, Message, Presentation, Primitives, Primitives.Presentation and Util namespaces under the same Galvoto.Framework root. Its base class is DerivedStateCache, from the Cache namespace. The rename has to move the declaration and every using together. Otherwise OverlayBase would no longer resolve DerivedStateCache, IOverlay or IDrawList once those types move to Valvaren.Hrs.Framework. The sibling framework files move in the same pass, including the Cache, Message, Primitives and Presentation types this class depends on.

I am changing only the Framework segment. Valvaren.Galvoto.Shared.Extensions and Valvaren.Galvoto.Logging stay where they are, so a blanket Galvoto-to-Hrs replace would be wrong. Fully qualified names such as the ViewControl reference in IViewControlHost also need updating. Project files and anything outside the framework that imports these namespaces probably need a look too. The real check is that the whole solution compiles with no stray Galvoto.Framework references left.